In OivsPackage, the step that looks for the package file under the working root is cluttered with five single-use locals and an extra array alias before the loop. Collapse that setup so the candidate search reads plainly, with the same names, order and lookup behaviour.

Right now the constructor-side logic calls Messages.kzv through Messages.kzz into five locals, packs them into a five-element array, assigns that array to a second variable, and then iterates it, combining each name with workingRoot and checking File.Exists. None of the intermediates are used anywhere else in this stretch, so they only add noise. What the Messages methods return is unclear from here, and I leave them alone.

I'm inlining the five calls into an implicitly typed array directly in the foreach header. I'm choosing this over a static readonly field because the calls happen at runtime today, and caching could change when they run. The call order stays kzv, kzw, kzx, kzy, kzz, and so does the search priority. The loop body is untouched. A test should confirm that when several candidate files exist, the first in that order is still picked.